When a player wears a custom skin and the default sprites are exported, the wound view files come out as the skin's art rather than the game's stock art. They are written under the stock names in the "default" folder. Default export should always write the game's own sprites, whatever skin is worn, so the defaults stay a true baseline for skin makers.

In DefaultSpriteExport, the wound view pass takes each image's current sprite and passes it to IsHeadSprite and to WriteNew for each of the three reactions. Once a skin is applied, those images hold the skin's replacement sprite. It carries the stock name, such as thoraxMiddle, so the skin art lands in default/WoundView under a name that claims to be stock. The body parts evidently already come out right, because the existing test compares experimentDownTorso with the stock texture. The fix is to resolve each wound view sprite by name through TryGetStock and fall back to the image's own sprite when no stock entry exists. The head check should use the resolved sprite too, so the duplicate-head skip stays consistent. Skipping skinned images outright would lose files, and unwinding the skin before export would disturb the player's view.

For the test, I import a skin into slot3 for species 0 and select it before entering the world. I then assert that WoundView/thoraxMiddle.png matches StockSprite("thoraxMiddle") pixel for pixel. The test host probably needs a real wound view in the scene for this, hence a WoundView.CreateInScene helper.